When a firmware/codeplug pair group's RDate text is not a number from 0 to 255, the batch import fails with an exception that is not logged as a job entry. Such bad input should instead be recorded as a failed job entry, like other input errors.

Right now, when pair.PCRFirmwareCodeplugPairGroup.RDate is non-null, the loop assigns Byte.Parse of it to pair.PCRFirmware.RDate. Byte.Parse throws a format or overflow exception for text outside 0 to 255. The existing comment says that exception is not a CommonException, so the job-entry logging does not catch it, and a bad RDate shows up as an unlogged failure rather than a failed group. I'll switch to Byte.TryParse and, on failure, throw a LegacyCommonException with CommonErrorCode.InputInCorrectType and "RDate". That reuses the error path the surrounding code already logs, with no new exception handling. I'll rewrite the comment to match.

Edge cases: a null RDate still skips the assignment, and valid values 0 through 255 parse the same as before. Empty text, negative numbers, 256 and non-numeric text now take the logged path. Byte.TryParse uses the current culture like Byte.Parse, so accepted input does not change. A test should feed "256" and "abc" and assert a failed job entry is recorded. It should also check that a valid value still sets PCRFirmware.RDate and reaches ImportPair.